Several UI tests each spell out their own copy of the steps to win level 1 from the lobby and to pause and return home. The copies differ slightly in their waits. I want one shared sequence for each, so a change to the level route or menu path is fixed once.

Here the mission test builds the victory run inline. It starts with "wait 8", taps PreviewUI/Canvas/bg, swipes left once, and repeats "swipe 0 300"/"wait 1" six times via Enumerable.Repeat. Then it waits 3 more, claims the summary reward, and pauses and taps btnHome with a "wait 2". The rank and dress tests carry near-identical copies, and the dress test already has a private WinLevel1 array. I'm moving that array to the Play helper class as a public WinLevel1, adding a GoHome sequence beside it, and switching all three tests over. This is better than keeping per-test arrays, which would just repeat the drift.

The shared sequences change timing a little here. The wait after the last swipe becomes just "wait 3" instead of 1 then 3, and the wait after going home grows from 2 to 3. The summary tap has to stay outside WinLevel1, because this test taps "reward" while the dress test taps "extraReward". The test should still show "通过关卡1次" before the win, then claim the mission and read the gold.